The label beside the CSV file-name text box in the CSV file-name dialog is called `passwordLabel1`, even though it shows "ファイル名 ：" and has nothing to do with passwords. Anyone reading or changing the form is misled about what the control is for. The same mislabeling appears on sibling forms, such as the import step dialog and the company-name dialog. The control should carry a name that matches what it labels. What the user sees must not change: same text, position, size and tab order.

In this dialog, `InitializeComponent` creates a Label called `passwordLabel1` and adds it to `centerPanel` next to `csvFileNameTextBox`. It sets its Name property to the same string and shows "ファイル名 ：" at (42, 7). The name probably came from another form's password prompt and was never updated. It is wrong for a file-name caption, and it makes later edits or searches for password-related code misleading. The sibling forms have the same problem, and I am fixing them the same way: `fileNameLabel` on the import step form, and `companyNameLabel` / `companyNameKanaLabel` on the company-name form.

I rename the field and every place it is used to `fileNameLabel`. That covers the construction, the `Controls.Add` call, the designer comment, and the property block including the Name string. Location, Size, AutoSize, TabIndex 0 and Text all stay exactly as they are. I am not adding a new label and leaving the old field behind, because that would make two declarations compete. Editing only the Name string would also be wrong, because the field name and the Name property would then disagree and still confuse readers.

The rename only works if nothing else still uses the old identifier. I still need to check the form's code-behind partial class and the `.resx` resource file for references to `passwordLabel1`. Any localized entries keyed by the old Name would silently stop applying. A test, or simply opening the form, should confirm that the project builds and the dialog still shows "ファイル名 ：" at the same position, right after the top message. A test should also check that the control can be found under the Name "fileNameLabel".